Preparing an update fails on a fresh setup because the Files folder under the auto-update path may not exist yet. The tool should work whether or not that folder is already there, so publishing an update does not need manual folder setup first.

This routine lists the setup files in SetupPath that have a listed extension. It keeps only those whose names are missing from the build folder PrjPath, and the loop then probably places them under OnlineUpdate.AutoUpdatePath in its Files subfolder. Nothing creates that subfolder first. On a new machine or a cleaned auto-update path, the first write into it probably throws before any file is handled.

I will call Directory.CreateDirectory for AutoUpdatePath plus \Files\ once, just before the loop. I prefer it to a Directory.Exists check with an error message because it does nothing when the folder exists and also creates any missing parent folders. The trailing backslash does no harm. The updater side needs the same guard in RunAuoUpdate, before it extracts Files.zip and lists that folder. A test should run with no Files folder and confirm the setup files arrive. A second run, with the folder present, should also succeed.